The shared JSON helpers can serialize an object to JSON, but they offer no way to check whether a piece of text is well-formed JSON. Callers need a simple yes/no check, treating blank text as not JSON, instead of catching parse errors themselves.

Right now the JSON extensions class only wraps JsonConvert.SerializeObject in ToJson, so there is nothing to ask whether a string is valid JSON. Without that, callers either call JsonConvert and catch exceptions themselves or skip the check. I'll add an IsValidJson extension on string. It returns false for null, empty or whitespace-only text up front, and otherwise tries JToken.Parse, which needs the Newtonsoft.Json.Linq import. JToken rather than a typed deserialize means any JSON value counts: objects, arrays, strings, numbers and literals.

I catch only JsonReaderException, the parser's error for malformed input, so unrelated failures still surface. A test should pin down the blank cases, an object, an array, a bare number, truncated input such as an unclosed brace, and plain text that is not JSON.